Dragging the volume trackbar up from 0 unmutes the player, but the volume then jumps to full and the trackbar snaps to 10 instead of staying where the user put it (for example 3, meaning 0.3). Unmuting should keep a level chosen on the trackbar and only fall back to full volume when there is no level to return to.

In `_muteCheckBox_CheckedChanged`, unchecking the box always sets `audioSelected.Volume` to 1 and `_volumeTrackBar.Value` to 10. That is fine when the user clicks the checkbox, but the trackbar scroll handler probably unchecks `GUI_CheckBox_Mute` itself when the trackbar leaves 0. The checkbox handler then fires and overwrites the level just chosen. The fix I want is narrow: restore full volume only when `audioSelected.Volume == 0`, and otherwise leave volume and trackbar alone. I also need to update the comment so it describes this. I prefer this to adding a "changing programmatically" flag, because volume 0 is exactly the case where unmuting would otherwise leave the player silent.

The fix relies on the scroll handler setting the volume before it unchecks the box. That still needs a look. A click on the checkbox while the volume is 0 must still give 1.0 and trackbar 10. The test should scroll to 0 and check that the player is muted and the box is checked. It should then scroll to 3 and assert that the player is not muted, the volume is 0.3, the trackbar reads 3 and the box is unchecked.